Two steps of the members' online purchase fail for real members. On the plan choice page, pressing "Pagar" with a branch plan chosen should hand the payment page the plan, its value and a start date taken from the member's pending appointment. Instead it works from no member data at all. On the payment data page, once the desktop has sent the gym a document type with no equivalence (for example "PASAPORTE"), the buyer's details should still fill in and every document type should be listed. Members must be able to reach payment in both cases, and tests should hold that behaviour.

In the plan choice code-behind, the "Pagar" handler reads the ObjSession from Session["Cliente"] and then builds dcCliente as a brand-new, empty gim_clientes. Whatever follows that depends on the member's record gets nothing: identification, appointment lookup, and the data used to decide what the plan costs and when it starts. The fix is to load the member with ClientesBll().GetClienteByIdentificacion(objSession.IdentificacionUsuario). I prefer that to filling a few fields by hand from the session, because the session object does not carry everything the record does. Further down, the block that skips the enrolment fee for an active member runs when Session["Cliente"] is not null. It should read objSession from that same session entry at that point, not rely on whatever objSession happens to hold by then. I still need to check whether anything earlier in that method assigns it on every path.

On the payment data page, cargarDatos binds ddl_Tipo_Doc straight to ListaTipoIdentificacionByGym with tipoiden_equivalencia as the value field. A type synced from the desktop through InsertarModificarRetornarTipoIDs can arrive with a null equivalence. My guess is that the null trips the binding or a later step in cargarDatos, and the page then ends with an error in lblMensaje and the buyer fields left blank. Rather than filtering those types out or making the sync invent an equivalence, I will project the list into pairs with the equivalence coalesced to "". The type still shows by its description, and the working types such as CEDULA DE CIUDADANIA keep their value "CC".

An empty value is a real edge case. Any code that later selects the dropdown item by the buyer's equivalence could match the blank entry if the buyer's own type has no equivalence. That needs a look, but it is better than the page failing. For the appointment, the expected start is the appointment's date, so the test uses a random future date to avoid collisions with other data.

For testing, I am adding two helpers next to the existing EscogerPlan and MiCuenta ones. The Pagar helper prepares the whole setup. It creates a gim_planes_sucursal for the branch at 100000 with online sale on, and sets the branch's suc_intfkCodigoDianWeb so its resolution sells online. It inserts a pending appointment through CitasBll and a member user with an MD5 password. It signs in through RegistrarSesion, builds Cliente_EscogerPlan with hdMensajeError, hdIdPlan and hdIdSucursal, and fires lnkPagar_Click. It returns the message and Session["Plan_Seleccionado"] as name|value|start.

The DatosDelPago helper first pushes a random-coded "PASAPORTE" type with no equivalence through the web service. It gives the client an address and phones, since the sign-up asks for them, then creates and signs in the user. The page's controls are not created outside the real pipeline. So I instantiate every non-abstract Control field by reflection, invoke cargarDatos(Cliente, 1), and read lblMensaje, txt_Correo, txt_Nombres and the dropdown.

The assertions fix the outcome. On the plan page, the message is empty and the plan reads "MES " plus the branch, then 100000, then the appointment date. On the payment page, the message is empty, the mail is the client's own address at correo.co rather than the login mail, the name is "Ana", and the dropdown gives "True|CC": PASAPORTE is listed and the cédula keeps its equivalence.